The class-reference objects for VCL controls have unreadable member names. For example, TControl.ControlClass exposes its singleton as avm and its factory as anv. EInvalidOperation's metaclass is reached through mo.auq, and TControlActionLink's through pb.bbw. The doc comments repeat these names. Anyone reading or extending TWinControl, TControl, the action-link plumbing, or code that builds hint windows or dock trees cannot tell what these calls do. The members should have descriptive names (a singleton Instance, a Create factory, Meta-prefixed metaclass types) used the same way in every affected file. Behaviour must stay exactly as it is.

In TWinControl, the nested WinControlClass metaclass sets FClassParent from TControl.ControlClass.avm and overrides anv(AOwner) to return a new TWinControl. Several places call that factory: the parent-window constructor helper uses Self.anv(null) while FPendingParentWindow is set, the dock-manager getter uses Controls.DefaultDockTreeClass.anv(this), and CreateParams throws through EInvalidOperation.mo.auq when no parent window can be found. GetActionLinkClass is typed TControlActionLink.pb and returns TWinControlActionLink.tx.bbx. None of these names says whether it is a singleton, a factory or a type. The comment above WinControlClass even calls the factory "anv", which only makes sense if you already know the code.

The fix is a pure rename. The singleton becomes Instance and the factory becomes Create, which is what the doc comments mean. Metaclass types take the form MetaT<ClassName>, so pb becomes MetaTControlActionLink and tx becomes MetaTWinControlActionLink, each with an Instance field. I am keeping the metaclass pattern, with a ClassReference subclass, a static constructor that sets Instance and runs the class constructor of the owning type, and a virtual Create. Replacing it with System.Activator or plain constructors would change how GetActionLinkClass, DefaultDockTreeClass and HintWindowClass pick a concrete subclass at runtime. The names can be fixed without that.

This cannot be done in one file. Create in WinControlClass overrides the virtual in TControl.ControlClass, so both must be renamed together or the override breaks. GetActionLinkClass overrides TControl's version, so its return type must match the renamed MetaTControlActionLink. The same goes for TCustomActionList's ph/axi, TApplication's nw, the hint-window creation calls, and probably every other metaclass and every anv caller in the project. Those still need a full search. Any attribute that names a type, such as TAliasType(typeof(...)), must point at the new type name. One thing to watch: Create on a metaclass must not be mistaken for an instance constructor or for the static CreateFmt on the exception classes. Those are separate members, so there is no clash.

The tests should pin down unchanged behaviour. GetActionLinkClass().Create(control) on a TWinControl should still return a TWinControlActionLink. The parent-window helper should still build a TWinControl and restore FPendingParentWindow afterwards. CreateParams without a parent should still raise EInvalidOperation with the SParentRequired message. Beyond that, a clean build with no remaining anv references is the main check.